The formatted number text stays empty if the bound number goes missing and then returns with the same value it had before. Updates also keep sending a null even when the number has not changed. Text should come back, and the null should go out only after a real change.

When Number is missing or not a double, the early return sets currentValueString to empty but leaves currentNumber at the old value. If the same number comes back, the comparison probably sees no change, so the string is never rebuilt and stays empty. Setting currentNumber to double.MinValue in that branch makes the next real number count as a change. That is simpler than adding a separate "was empty" flag.

UpdateValue also never clears valueChangedSinceLastUpdate, so after one change every later update sends the extra null. It also works from whatever state was last stored instead of pulling from the binding. I'll call updateValueFromBinding first, send the null only if the flag is set, and then reset the flag. A test should show that a null empties the text and the same number brings "1.2M" back.